Probing a media file for duration and resolution is fragile. The ffmpeg executable must sit at a fixed spot under the application's base directory. The resolution parsing also breaks whenever ffmpeg's "Video:" line is shorter than expected or puts the size in a different comma-separated field. Deployments need to point at their own ffmpeg, and resolution detection should tolerate varied ffmpeg output without throwing.

Right now the probe launches ffmpeg from AppDomain.CurrentDomain.BaseDirectory plus a hard-coded "Application\\ffmpeg.exe" path. It reads stderr and finds the last "Video: " occurrence. It then blindly takes a 35-character Substring and assumes the third comma field holds the size, keeping leading digits and 'x'. If fewer than 35 characters follow the marker, Substring throws. If the stream line has extra fields, as with codec profiles or pixel formats with parentheses, p[2] is the wrong field or out of range. The regex is also rebuilt for every character. I'll read the executable path from WebConfiguration.FfmpegPath, which probably needs adding to the configuration class and web.config. I'll move the resolution extraction into a VideoResolution helper that returns an empty string when nothing matches, as the old default did.

Inside the helper I'd rather match a WIDTHxHEIGHT pattern on the rest of the "Video:" line than index fixed fields. It should return "" on a missing marker, a short tail, or no match. The duration parsing after it stays as it is. Tests should feed sample ffmpeg outputs: a normal line, a short line, a line with parenthesised fields, and one with no video stream. They should check the resolution string and confirm no exception.